The option sets editor in UltraWinToolbars leaks two things. When it is disposed it stays subscribed to the sub-object property-change event of the option set it is showing. It also never disposes the dialog it opens to add option sets. Closing the editor should release both, so disposed editors are not kept alive or called back.

Right now Dispose(bool) only disposes `components` and then calls base.Dispose. The editor keeps `currentOptionSet`, and elsewhere it probably hooks `SubObjectPropChanged` to `OnOptionSetPropChanged` when it loads an option set. That handler is never removed at dispose time. As a result the option set keeps a reference to the dead editor and can still raise callbacks into it. Inside the disposing branch, after `components`, I will unhook the handler if `currentOptionSet` is non-null and then set the field to null. A null check is enough for the case where nothing was ever loaded.

In the add-option-set method, the dialog is created, shown, and then used to decide whether to call LoadOptionSets on the last entry of `optionSetsCollection`, but it is never disposed. I will call `dialog.Dispose()` after that logic so it runs on both OK and cancel. A `using` block would work too. A test should check that after Dispose the option set no longer calls into the editor, and that adding an option set still selects the new last entry.